When a user pauses an app and then restarts the client window, the paused app is gone. Its jobs are held only in memory for the session. A paused app should survive a restart and continue from its card's menu with its inputs and computed values as they were left.

In the Composition factory I build a FileSessionStorage under the app folder, and I pass it together with a SessionTelemetryHandler into ApplicationStateContainer.Create. That keeps the session tokens and environment across restarts. The jobs of the chosen environment, however, live only in memory. The container is getting a root IPersistentStorage so it can keep jobs in an entry of the user's storage in that environment. Create now takes that storage as a third argument, so every caller has to supply one. Here I create an IOFilePersistentStorage rooted at a "storage" folder beside session.json and import ElbeRix.Framework.Storage. CompositionServiceFactory passes its RootPersistentStorage in the same way.

I could have reused the session storage for this, but the container scopes jobs per user and environment through the root storage. A separate directory keeps job data apart from session.json. Open is now awaited in Create and Begin, probably because it loads stored jobs. The test should pause an app, dispose and reinitialize the window, continue it from its card's menu, and see that both the value shown, 53.6 °F, and the input value 12 are restored.